Some Diadoc tests only restate what the fixture was set up with. The check that the box is the certificate organisation, and the check that the counteragent list matches the seeded INNs and names, catch no real fault. The employee test blocks user "u2" and then reads the employees back through the same command, so it never shows that the block was written anywhere. I want those two fixture-echo tests gone and the employee test to check that the stored employee record for "u2" in box A is now blocked. That keeps the suite short and makes the remaining check mean something.

Two of the current tests, Boxes_AreTheCertificateOrganizations and Counteragents_OfTheBox, assert ConnectionMethod.ByCertificate, the INN and box id of fx.OrgA, the title "ООО Альфа", department "dep-1", the counteragent INNs and the name "ООО Бета". Every one of those values comes from the fixture's own setup, so the tests mostly prove the seed data is what it is. The other test projects are dropping similar thin or UI-bound tests at the same time. I am removing both outright rather than rewriting them, because the send and receive tests below already go through the same boxes.

The employee test calls UpdateEmployee on user "u2" with AuthorizationPermission.IsBlocked set to true. It then calls GetEmployees again and checks the flag. That read goes through the same API path as the write, so it probably passes even if nothing was persisted. I want the assertion to read the backing store itself: parse store/employees.json under fx.Root with JObject, index it by DiadocFixture.BoxA, find the entry whose User.UserId is "u2", and read Permissions.AuthorizationPermission.IsBlocked. The login check through GetEmployees stays as it is, since it covers the listing.

There are several things to confirm. The store file must use exactly those PascalCase property names, and each box key must hold an array. The test project must reference Newtonsoft.Json. File and Path must resolve in this file, through System.IO or a global using. If the path is missing, the file read, the Single lookup, an index on a null token or the (bool) cast throws, and the test fails loudly, not silently. Otherwise the test should pin down that after the update, the persisted record for "u2" in box A has IsBlocked true.